When a delivery is split across sites, the money-spent stat for each building comes out wrong: it is based on the whole order, scaled by the store sell unit, rather than on what that site takes. Units held back for the warehouse also land in a STORE entry. Each building should be charged only for its own confirmed units, and held-back stock should show up as warehouse stock.

Right now, when the product entry that UIDeliveryPlace looks up as soldProduct does not exist, it creates one with location STORE. Everywhere else, stock that has not gone out to a site is treated as warehouse stock: pickups now go to the WAREHOUSE entry, and the warehouse row keeps productAmount minus the site shares. So this entry should be created as WAREHOUSE, or the units will end up under the wrong location. I still need to check how soldProduct is looked up, to be sure the lookup matches on WAREHOUSE as well.

The stat call runs once per confirmed site, but it charges deliveryPrice times productData.amount divided by storeSellUnit. That is the whole order on every site, and the integer division also truncates. I will charge deliveryPrice times deliveryPlace.amount so each building records only its own share. A refused site records nothing, and its amount stays in productData.amount. Tests should check that two sites each record their own amount, and that a fresh entry is created as WAREHOUSE.